Validating a declaration with a filled-in CIMID list fails even when every identifier is well-formed. The pattern check should run against each identifier in the list instead, so valid marking-sign identifiers pass and malformed ones are reported. Other string-array fields have the same problem.

The CIMID property is a string[], but it carries the stock DataAnnotations RegularExpression attribute. That attribute probably turns the whole value into one string before matching it. For an array, that string is the type name, not the identifiers, so any non-null CIMID fails the pattern no matter what it holds. The same mistake shows up on other array properties, such as CountryCode, VisualIdentifierCIMId, CodeListProvideMethodCode and ProductCodes. They all need the same fix.

I'll replace the attribute with AlbModel.EachRegularExpression and keep the pattern string exactly as it is. Joining the array into one string or writing a custom Validate method per class would be worse, because this is a property-level rule that belongs beside the Description and WelvavioProperty metadata. Rewriting the pattern is also not needed. The per-element attribute should keep the stock one's whole-value match.

The comment says a null array is kept as is, so null must still pass. Empty arrays and null elements inside the array need a clear answer too.

Tests should check these cases:
- An array of correct codes such as AB-12C4EF-0123456789 passes.
- One lowercase or too-short element fails.
- Null passes.